When a repository is renamed in the repository manager sidebar, any open tab for that repository keeps showing its old name. Renaming should update the header of the matching open tab at once, so the sidebar and the tabs stay consistent.

Today the tab manager sets a tab's Header only once, when the tab is created, using the given title or the module's RepositoryName. After that nothing updates the header, so a rename done in the sidebar never reaches the tab. There is now a shared NotificationCenter that raises RepositoryNameChanged and carries the settings entry for the repository, with its Path and Name. I can subscribe to it in the TabManager constructor, look up the tab whose RepositoryUserControl's GitModule.Path equals the entry's Path, and set its Header to the new Name.

The same lookup already exists inline when a repository is shown. I move it into a single FindTab helper so both paths match tabs in the same way. If no tab is open for that path, nothing happens. Matching is an exact string comparison on the path, so a path written differently, for example with other casing or a trailing separator, would probably not match. I still need to check that the rename command actually raises the event. A test should rename an open repository and confirm the header changes, and rename an unopened one and confirm no tab changes.